The grain and fruit serving lookups still refer to a separate meal-serving enumeration, while the rest of the app is moving to the shared DBEnums set for measurement types and subtypes. This mismatch risks the code not building, or the stored subtype codes not matching what the queries filter on, so the daily grain and fruit values could come back empty or wrong. Both lookups should read and default to the same subtype codes that the shared measurement enumeration defines, so serving readings line up with everything else that stores measurements.

Both the grain and the fruit serving methods do two things with the subtype. They build a default DbMeasurement with MeasurementTypeId MealsServings, the requested date and Value 0. They also query DbMeasurement filtered on MeasurementTypeId and MeasurementSubtypeId, then take the newest reading at or before the date, inclusive. Today both uses cast DBEnums.MealServingType.Grain or .Fruit. Other code is being moved onto the DBEnums enums, and in DBEnums MealsServings becomes an alias of MeasurementType.Nutrition. So the subtype should come from the same place, MeasureSubtype. Whether MealServingType still resolves, or has the same numeric values, still needs a check. Either way it is the wrong source.

I'll use the canonical names MeasureSubtype.Grains and MeasureSubtype.Fruits, not the new singular aliases Grain and Fruit. They give the same values, but the plural names are the primary members. I also have to avoid GoalType.Grain and GoalType.Fruit, which alias NutritionGrain and NutritionFruit. Those are goal codes, not measurement subtypes, and probably hold different numbers, so they would silently match nothing. The default object and the query filter must use the same constant. If they differ, a "no data" result carries a subtype that no stored row has. The date comparison and ordering stay as they are. The other serving kinds (dairy, vegetables, proteins), if they have similar methods, probably need the same treatment and should be checked.

A test should store Nutrition measurements with the Grains and Fruits subtypes at several times. It should check that each method returns the newest one at or before the date, including one exactly at the date, and ignores rows of the other subtype. With no rows, it should return Value 0 with the matching subtype.